Payroll code disagrees on what the editable, not-yet-approved state of a Check payroll is called and which status type describes it. One place checks a "Draft" value from a separate payroll status type while another checks "Unapproved". Both should recognise the same single editable state, so a payroll in that state gets the same trimming of inactive people and the same blank rows wherever it is built.

Today GarridexPayroll decides draft handling by comparing CheckPayroll.Status against PayrollStatus.Draft in four places. Those places drop items for inactive or unmatched employees and contractors, and they add a blank payment for each active employee or contractor not yet paid. PayrollUtils makes the same decisions by comparing against CheckPayrollStatus.Unapproved. Two status types describe one editable state, and they name it differently. That makes it easy for the two builders to drift apart, and it probably no longer fits how the Check status type is declared. I want both to use CheckPayrollStatus.Draft. I am not adding a mapping between the two enums, because that would keep two vocabularies for a single concept.

The status type and its Draft member, plus any other users of Unapproved or PayrollStatus, still need a look. The comments in PayrollUtils still say "Unapproved" and should be reworded. The rule that non-draft runs keep every item, even one with a null employee, should stay as it is. A test should build a draft payroll and check that inactive employees and contractors are dropped and that active ones without a payment get a blank payment with one empty earning. A second test should check that a non-draft payroll keeps every item and gains no blank rows, through both builders.